The tests build a ThumbnailProvider, initialize it from a file stream and ask for a thumbnail through their own private copy of the logic that ThumbnailHost's Main uses. The two copies can drift apart. The tests should exercise exactly the path the host runs.

Right now Main in ThumbnailHost creates a ThumbnailProvider, calls Initialize with a FileIStream over args[0], calls GetThumbnail with the parsed size, and then checks whether hBitmap is IntPtr.Zero. ThumbnailProviderTests keeps a private static Thumbnail(path, size) that repeats the same sequence line for line. If the host's setup changes, for example a different Initialize mode, the tests would still pass against stale logic.

I'll move that sequence into a public static Thumbnail(string path, uint size) on Program that returns the HBITMAP and ignores bitmapType, as both copies do today. Main calls it with args[0] and uint.Parse(args[1]), and the rest of Main stays the same. The tests drop their helper and call Program.Thumbnail. That probably needs the test project to reference the host assembly, which still needs a look. The existing theories already cover both outcomes: a 48×48 bitmap for riff.ofm and design.ofm, and IntPtr.Zero for the non-.ofm temp copy, plain.ofm and nodesign.ofm.